The lookup-buildings form is moving from setting label and window text directly to bilingual captions, and the flats search test does not cover it. If the unit label stops being filled in for flats, the test still passes. The test should check that the lookup dialog opened from the flats screen labels its unit field "Flat", alongside the existing check on which row is picked.

Today the flats test opens frmLookupBuildings through the DialogDriver. It types 300 into txtFromValue, clicks btnShow and takes the second row of dgResults. Then it asserts only that lFound is 2, plus the chosen name and position on the flats form and that btnNew is disabled. Nothing looks at how the lookup dialog titled itself for flats. In frmLookupBuildings, the Flat branch now sets lblUnitName through Caption with a DualStrings pair instead of assigning Text from SwitchStrings. That path is what the test should guard: the caption must still end up as the label's visible Text, in the language the test runs in.

I'll read lblUnitName's Text inside the FormAnswer callback, before anything else on the form is touched. The form is open then, and its setup has already run. I find it with FindControl(Of Control) by name, so the test does not depend on the label's concrete type. The label text and the found count go into one array assertion, {"Flat", "2"}, so a failure shows both values together. This probably assumes the tests run in English. If the Arabic string comes back instead, the caption handling or the test setup needs a look. The form title is left unchecked for now, since the label alone shows whether the caption switch works.